The contacts list can now be sorted by contact name, group name or date, but the contacts repository only understands the older sort types. Choosing one of the newer sorts makes the query fail as unsupported, and reading back sort values fails the same way. Each new sort should map to a sensible existing column, so sorting works across contacts and groups.

The contacts repository builds its ORDER BY from each sort property. Account_ListItemId maps to [c].[Id] and Contacts_ContactMin_DisplayName maps to [c].[DisplayName]. Anything else takes the unsupported path. When rows are read, a switch rebuilds the sort values: a ListItemId built from reader.GetInt32 for the id case, and a DisplayName with null turned into an empty string for the name case. The view model now defaults to SortType.ContactName, and the enum gains ContactGroupName and Date, so the list can ask for sorts this file rejects. Contacts have no separate date column to sort on here, so I let Date fall back to the Id ordering, as the group repository and ListDataManagerHelper also do. ContactName and ContactGroupName sort by DisplayName.

The SQL mapping and the reader switch must change together. If they diverge, values read back will not match the ORDER BY, and paging comparisons will break. A test should sort by each new type and check that the ORDER BY column is right. It should also check that a null DisplayName comes back as an empty string and that Date yields a ListItemId.